The test classes' doc comments open with tracker references such as "Issue 10:", "Issue 11, part 134:" or "Issue 9/10". Those numbers mean nothing to someone reading the code. Each summary should describe what the tests cover on its own terms, so the comments stay useful however the work was tracked.

The summary on NFeEmailTests begins with "Issue 10:". The rest already says what the class covers: the NF-e mail built by 171's BuilderEnviadorEmailNFe over RepositorioNFe, the unwrapper, the DANFE generator and FabricaArquivoDocumentoEletronico, reaching stubs/Smtp, plus the item screens of 002 and 003. So I only drop the prefix and capitalise "The". I keep the part numbers, because they point to real screens and servers in the system. I also keep the note that rows named "NF10" plus a suffix belong to the test, because that prefix is data the test writes.

The same prefix appears across the sibling test classes. "Issue 11, part 137:" becomes "Part 137:". "Issue 9 reports" needs a real subject, "Escrita fiscal reports", otherwise the sentence loses its noun. Inline section comments such as "issue 39" lose their reference too. This touches comments only, so no behaviour changes and there is nothing new for a test to pin down. The build just has to stay clean.